The CDmvtContourInfo constructor's third parameter is named `flag`, and its doc comment says the same. The value is stored as Exist, so the name tells callers nothing about what they pass. Rename it to `exist` so the signature and documentation describe the value, with no change in behaviour.

Right now the three-argument CDmvtContourInfo constructor takes `int x, int y` and a bool named `flag`. The bool is marshalled as a one-byte value (UnmanagedType.U1) and assigned to `mExist`, and the XML summary refers to it as `flag`. `flag` says nothing about its purpose, while the field and the Exist property it backs both say exactly what it is. I'm renaming the parameter to `exist` and updating the doc comment so both describe what ends up in Exist.

I'm keeping the MarshalAs U1 attribute, the parameter order, the type, and the parameterless constructor exactly as they are, so the native layout and the assignments to mPosX/mPosY are untouched. Positional callers are unaffected. The one thing still to check is whether any call site uses a named argument `flag:`, which would stop compiling after the rename and would need updating. A test only needs to confirm that constructing with true or false yields that value in Exist, along with the given coordinates.